Our docking layer in SydeMex.WinForms.Docking keeps its own copies of the core docking contracts, such as IDockContent, INestedPanesContainer and the drag-source interfaces. It also keeps its own DockState, DockAreas and DocumentStyle types. These duplicate what WeifenLuo.WinFormsUI.Docking already provides. Because the two sets are separate types, our dashboard and pivot panels cannot work directly with the WeifenLuo library's content, panels and enums. We want the project to use the library's docking types throughout, so there is one docking model rather than two parallel ones.

This file declares several interfaces in SydeMex.WinForms.Docking. IDockContent exposes a DockHandler. IDragSource, IDockDragSource and ISplitterDragSource describe pane and splitter dragging. INestedPanesContainer exposes DockState, DisplayingRectangle, NestedPanes, VisibleNestedPanes and IsFloat. Alongside these sit project-specific interfaces: one with RemoveFromList, a Show interface with three overloads, and ITOLAPControlGeneral. The generic ones match WeifenLuo.WinFormsUI.Docking, so every consumer ends up bound to our copies instead of the library's.

I'm deleting the duplicated generic interfaces and adding a using for WeifenLuo.WinFormsUI.Docking. The remaining members then resolve IDockContent, DockState, DockPane and the rest against the library. Wrapping or aliasing the library types would keep two type identities alive, and that mismatch is the real problem. The project-specific interfaces stay as they are. Their signatures are unchanged and only now bind to library types.

Consumers have to move too. Anything fully qualified as SydeMex.WinForms.Docking.DockState, DockAreas, DocumentStyle, IDockContent or DockContent needs to point at the WeifenLuo namespace. Examples are TDashDockPanel's DefaultDockItem, IDashContent's base interface and TDockPanel's DocumentStyle. Files that import both namespaces can hit ambiguous names if local copies of DockState or similar types still exist, so I need to check whether those definitions are being removed elsewhere. The `using static SydeMex.WinForms.Docking.DockPanel` import in TDockPanel also probably has to go. The drag-source interfaces were internal, so I still need to check whether internal code implemented them and now has to use library behaviour. A build is the main check. A test should show that content implementing IDashContent can be shown through the Show overloads in each DockState, and that layout persistence through GetContentFromPersistString still restores panes.